The start tests leave two things unchecked. Nothing shows that the step 6 and 7 story captions stay hidden before their steps. Nothing shows that pressing the back key in the main menu quits the game through the Android activity. Both should be pinned down so they cannot regress silently.

Today the first-story test taps through the scenes and only asserts that g_step6Text becomes active after a tap once scene 5 is shown. It never checks that neither caption was already visible. The scene builder now deactivates g_step6Text and g_step7Text when it creates FirstStory. So I can assert that both are inactive as soon as g_Scene[5] appears, which proves the story code is what turns them on.

For the returning player, the test currently ends when Menu0403 loads. The menu scene now builds a GameOutWin for the back key. I extend that test and rename it to say the back key quits. I clear AndroidJavaObject.Calls first so that calls made during the login and load do not count. Then I press Escape, advance one frame, and assert that the recorded calls contain the currentActivity QUITGAME(quit) call. I probably need to check whether a single frame is enough, or whether the quit goes through a confirmation window first. The existing assertion that Host.Errors stays empty should still hold afterwards.